Several main-form controls have misspelled names: naviGroup_FreieFische, designVoreinszellungLogo, janovaScorboards and tTTurnierImINternet. These typos make the code and tests harder to read and search. I want them spelled correctly (FreieTische, Voreinstellung, Scoreboards, ImInternet) while the form behaves exactly as before.

The main form declares its menu items and navigation group with typo names, and the tests reach these internal fields directly. One test checks that naviGroup_FreieFische is visible after clicking freieTischeToolStripMenuItem, and another calls PerformClick on janovaScorboardsToolStripMenuItem. Because the tests name the fields, renaming them in the designer and in the form class breaks compilation until every reference uses the new name.

I rename the fields and their _Click handlers as plain identifiers. That covers the designer construction, the BeginInit/SuspendLayout calls, the toolsToolStripMenuItem AddRange list and freieTischeToolStripMenuItem_Click, which passes the group to SchnellAnzeige. Any event wiring and any Name assignments in the designer probably need the same treatment, and I should check any .resx keys too. Behaviour stays the same, so the existing assertions stay as they are: the visibility check and the menu text "[X] Laufende Spiele" still apply under the new names. The tests only need the renamed references.